Every signing component looks up the TelroVoAtx COM classes (AtxClient, AtxCertificate, AtxUtility) by ProgID on its own, each with a direct framework call. Any change in how these ProgIDs are resolved has to be repeated in many places and can drift between them. All of these lookups should go through one shared resolution path, while the existing "not registered" error handling stays unchanged.

This file creates the certificate and utility objects in one routine and the client and utility objects in another. Each step calls Type.GetTypeFromProgID with a TelroVoAtx ProgID, checks the result for null, and throws the matching Resource error, such as GetAtxCertificateNullError, GetAtxClientNullError or GetAtxUtilityNullError. After that it calls Activator.CreateInstance. The same pattern is copied across many sibling classes in the EvmeZa namespace. The problem is not a bug in any single lookup. The problem is that resolution is spread out, so I can't adjust or instrument it in one place.

I'll send each lookup through BrameroUtility.GetTypeFromProgID and keep the ProgID strings, the null checks and the thrown resources exactly as they are. The helper has to keep the framework's contract and return null for an unregistered ProgID rather than throw. Every caller relies on that null check to produce its specific error message, and two sibling files' comments say so explicitly. I'm not merging the repeated create-and-check sequences into a larger factory. The callers differ in their variable names and in what they do afterward, and a narrow swap keeps this change mechanical. The other files that make the same call need the identical swap, and I should search for any that were missed, including fully qualified System.Type uses. A test should confirm that a missing ProgID still yields null and the original resource message, and that a registered one resolves to the same type as before.